On level 5, a rock that breaks on the turret while the turret is still standing never comes back. Other rocks respawn where they lay once the UFO has gone far away, but this one stays gone. A player who misses or breaks a few rocks can run out of ammunition against the turret. A broken rock should come back at its original spot once the UFO is far from that spot, no matter where it broke. The level 5 play-through test should also kill the turret reliably, and fail clearly instead of looping forever.

When AllowRespawn is true, the block's Respawn routine counts down respawnTimer and then checks two things: whether the UFO is more than 1280 from initialPosition, and whether respawnTimer has run out. If both hold, it then asks enemyInArea and blockInArea whether the area is clear. Only when both report clear does it set the status back to Normal and move Position back to initialPosition. Those helpers receive only the enemy and block lists, so they probably measure against the block's current Position. For a rock that broke on the turret, that is right next to the turret. The enemy check then always finds the turret, and the rock never returns while the turret stands.

My fix is to move the Position reset out of the guarded branch. It should run as soon as the distance and timer conditions hold, before the area checks. The area test is then made at the spot where the rock will reappear, not at the spot where it broke. I could instead pass initialPosition into the two helpers. Resetting Position first is smaller and keeps their signatures as they are. I still need to look at whether anything else reads a destroyed block's Position and could mind it jumping early. A destroyed block that waits because its home area is occupied now sits at initialPosition, which seems harmless.

The new regression test pins this down directly. It beams up the rightmost rock on level 5, remembers where it lay, and drops it on the turret. It asserts that the rock is Destroyed while the turret is still Active. Then it flies to 6400, waits up to 30 seconds for the rock to be Normal, and asserts that its Position equals the remembered spot.

The existing turret test needs rework as well. Today it loops while the objective is unmet with no bound, always taking the rightmost Normal rock. It crosses the turret's range in turbo, relying on the idea that shots pass through the UFO. But per the comment I'm adding, turbo makes the beam lose the rock, so that approach is shaky. The loop also picks any Normal rock, including one that missed and now lies in the turret's fire; the turret fires at a UFO within 800 px, which shakes the beam. So rocks are now only eligible when Normal and more than 1000 from the turret. If none qualify, the UFO flies to 6400 and waits for one to respawn, which relies on the fix above. An assertion caps the loop at 8 drops and reports the turret's health, so a regression fails instead of hanging.

The drop itself becomes a shared helper used by both tests. It beams the rock and flies over it. It notes how far the rock hangs from the UFO's centre and flies at full speed to a point where the rock sits over the turret, so the aimed shots fall behind. There it releases Space, waits two frames for the rock to carry the UFO's speed, and retreats to 1000 past the turret before waiting for the rock to land or break.

The edge cases are a rock that misses and lands inside the turret's fire, which the filter skips, and a rock that breaks, which is now expected to return. The final assertions about the turret being Disabled and the next objective being KillSoldiers stay as they are.